The "Enable Privacy Region" checkbox is wired to a handler named as if it toggled motion detection. That name is misleading to anyone reading or maintaining the form. The handler's name should match the privacy region checkbox, and the checkbox's behaviour should stay the same.

The handler bound to chkPrivateRegion.CheckedChanged is currently called chkEnableMotionDetection_CheckedChanged. Its own summary says it triggers the 'checkboxEnablePR' delegate, which is the privacy region. So the code works, but the name points a reader at motion detection. Someone searching for the motion-detection logic would land here, and someone looking for the privacy-region handler would miss it. I'll rename the method to chkPrivateRegion_CheckedChanged, following the control-name-plus-event convention, and update the EventHandler subscription in the designer code to match.

The body stays as it is. It still fires when Checked is set from code. Before renaming, I should search the project for other references to the old name, including any other control wired to it in case motion detection really did share it. The change is purely a rename, so a test only needs to confirm that toggling chkPrivateRegion still invokes the privacy-region delegate.